The startup mode is passed around as the bare numbers 1 to 4, for open with no profile, the default profile, the last selected profile and the last visited profile. A reader cannot tell what each number means without a comment. These magic numbers should become readable names, and behaviour must stay exactly the same.

The startup switch on TcHandlerStatus.Instance()._GeneralStatus._Mode branches on the literals 1 to 4. Only the trailing comments explain them: NONE, DEFAULT PROFILE, LAST SELECTED PROFILE, LAST VISTED PROFILE. Any other value opens nothing. The same numbers are produced and consumed elsewhere. The options dialog's mode property returns and accepts 1 to 4 from the radio buttons. The close path saves status only when the mode is 4. The two checks in profile opening also test the mode against 4. If any one of these drifts from the others, startup silently misbehaves, so I want one shared set of named values in TcStartupStates. Each case label and comparison should refer to that set.

The case labels need compile-time constants, so these must be const ints with the same values, 1 to 4. That keeps existing saved status files valid. The mode stays an int, and unknown values still fall through the switch with no action. The options setter still sends anything other than the first three to lrdbLastMode, so that fallback is unchanged. A test should confirm that each stored value 1 to 4 opens the same kind of profile as before, and that a saved mode of 4 still restores the last page and tools.